The import wizard builds the myDATA base URL from its own hard-coded production and development addresses. These copies match the ones the application services class already keeps, but they are separate literals. If one set changes, the wizard's check against myDATA can quietly go to a different endpoint than the rest of the app. The wizard should use the same endpoint definitions as everything else.

At the moment, ImportWizard picks its base URL from _s.Settings.UseDevEndpoint and then uses one of two inline string literals. AppServices already holds the same two addresses as MyDataProd and MyDataDev, but they are private, so the wizard cannot use them and had to copy them. The values agree today. The risk is that they drift apart later. I'll make those two constants public on AppServices and have the wizard take AppServices.MyDataDev or AppServices.MyDataProd depending on the same flag. I could instead pass a base URL through _s or add a helper that resolves it from settings. For a single call site, though, exposing the existing constants is the smallest step, and the selection logic stays the same. Other places that still have their own copies of these addresses probably need a search as well.

While I'm in this code, I'll rename the local unchecked0 to notChecked. The old name looks like a workaround for the unchecked keyword and reads poorly. The count and the message text do not change. A test should check that both settings values give the same URLs as before, including the trailing "myDATA/" path on production.